When one device is unplugged and a different one is plugged in between two plug-in events, the device list keeps the same length and the swap goes unnoticed, so the new device is never checked. Any newly appearing device ID should trigger the check, whether or not the count changed.

Today PlugInEventOccur calls EnumDorteroDevice and acts only when pnpidList.Count differs from lst.Count. When the counts match, nothing happens, even if one of the PnPIDs in lst was never in pnpidList. Inside that guard, a grown list runs the check, and a shrunk list runs it only when it brings in a new ID and otherwise just refreshes pnpidList. The fix is to also enter the guard when an ID in the new list is missing from pnpidList. A LINQ Except over the PnPID values does this. I keep the count test as it is, so a list that grows or shrinks behaves the same as before.

There is an edge case. With equal counts and a new ID, the code goes into the branch for "not less than". That branch is the one for shrunk lists, which runs the check when an ID is new and otherwise only refreshes pnpidList. So that branch already runs the check for a new ID, though I still need to look at that branch. Tests should cover a swap with equal counts, a pure removal, and a list that is unchanged and does nothing.